Across the Messages test project, nearly every culture-sensitive test sets the thread culture to pt-BR or the invariant culture and then puts the previous culture back by hand. Each file does this its own way: private lambda helpers, try/finally blocks, constructor/Dispose pairs, and some that go through Thread.CurrentThread and others through CultureInfo.CurrentCulture. This is noisy and easy to get wrong, and a missed restore leaks a culture into later tests. I want one consistent, scoped way to switch culture in these tests that always restores the culture it found. Test behaviour and assertions should stay the same.

In this file a private EmPtBR(Action) helper saves CultureInfo.CurrentCulture, sets it to a new pt-BR culture, runs the lambda and restores the saved culture in a finally. Four tests wrap their bodies in it. The other test files repeat the same idea with small differences. Some use an EmPortugues<T> that returns a value, and RegraCobrancaTests has a ComCultura helper. Some classes set the culture in the constructor and restore it in Dispose, some use inline try/finally, and a couple switch to the invariant culture through Thread.CurrentThread.CurrentCulture.

The logic is fine each time, but copying it around is where mistakes creep in. So I'll add one small internal disposable type to the test namespace, CulturaTemporaria. It records the current culture when it is created, sets the culture it is asked for, and puts the recorded one back in Dispose. It gets two constructors: one takes a CultureInfo, which covers InvariantCulture, and one takes a culture name string, which covers "pt-BR". A using block puts the culture change in the test's own scope, so I don't need lambdas. That also keeps the Assert calls in the normal method body rather than inside a closure, and it lets return statements work directly, as in EmPortugues. For classes that set the culture for all their tests, a readonly field holding the new type, disposed in Dispose, replaces the saved-culture field and the constructor. xUnit creates a new instance for each test, so the restore happens after every test.

I considered a custom xUnit BeforeAfterTestAttribute. It would be tidy for whole classes, but several tests change culture for only part of their body, for example after building data with InvariantCulture parsing. A scoped object fits every case that exists today. Gathering all the separate lambda helpers into one shared helper would still mean wrapping bodies in closures, so a disposable is the better choice.

Edge cases. The field initializer records CultureInfo.CurrentCulture before the constructor body changes it, because C# runs field initializers first, so the saved culture is the one the test started with. Setting CultureInfo.CurrentCulture is the same as setting Thread.CurrentThread.CurrentCulture for the current thread, so the tests that used the Thread property behave the same. Async tests would flow the culture differently, but the tests shown here are all synchronous. With the helpers gone, several files no longer need the System.Globalization using, and I should remove it. Files that still use CultureInfo.InvariantCulture directly keep it.

The helper is simple enough that the existing tests cover it. They should pass unchanged, since no assertion is edited. If I want an explicit check, a small test could set a known culture, open and dispose a CulturaTemporaria for a different culture, and assert that the original culture is back afterwards.